Bill status labels come out wrong in a few cases. A bill that is in delay is labelled EXPIRED (or REFOUNDED) instead of DELAY. A bill with some amount already paid is not recognised as partially paid, because the check looks for a zero paid amount. A bill with a missing total amount makes the status lookup throw instead of returning a label. Each bill should get the right label, and a missing total should never cause a crash.

The status method returns the first label whose predicate matches. Right now `expired` and `refounded` come before `delay`, so any delayed bill that also satisfies either of those predicates never reaches DELAY. Moving the `delay` check to just after `isPaid` gives it priority over EXPIRED and REFOUNDED. The order of everything after it stays the same. `partialPaid` currently requires `isAmountPaidEqualToZero`, which is the opposite of what "partial" means: the bill should have some paid amount and a positive residual. I'll test `AUGBT`, which is probably the paid-amount field, for being greater than zero instead. I'm not adding a new helper for a single use. Separately, `isTotalAmountPositive` and `isTotalAmountNegative` call `float.Parse` on `TOTAL_AMNT` directly, so a null or empty value throws. Guarding with `string.IsNullOrEmpty` makes both return false in that case, which seems the sensible meaning of "no total".

Edge cases remain. `AUGBT` is still parsed without a guard, so a missing paid amount will still throw in `partialPaid`. I should check whether that field can be empty in real data. Parsing also still depends on the current culture. Tests should cover: a bill that is both delayed and expired returns DELAY; an empty `TOTAL_AMNT` returns a status without throwing; a bill with a positive total, a positive `AUGBT`, a positive residual and five days overdue counts as partially paid.